Several IM group services send and store raw magic values: group type "0", alarm type 9, message type 90, live-location group type "10", and the auto-clear setting of 36500 days. When these are repeated as bare literals, they can drift apart and are hard to read. Each should come from one named source.

The HTTP API builder for group creation hard-codes g_type as "0" and autoClearMessageTime as 36500. The update call falls back to "0" when groupType is null. The same "0" also appears in the create-group service, and the group-chat alarm kind 9 is scattered across the name, avatar and create services. I want every one of these values to come from a shared constant, so the meaning sits in the name. I am not adding ad-hoc private constants per file, because the values are protocol-level and are used across services. The public group type goes in ImGroupTypeService as PublicType, and the never-clear value goes in ImAutoClearService as NeverDaysForServer.

The wire values must not change. PublicType has to equal "0" and NeverDaysForServer has to equal 36500. The null-coalescing fallback must behave exactly as before. A test should serialize the create and update payloads and assert that g_type is "0" and autoClearMessageTime is 36500. It should also check that a non-null groupType passes through untouched.